The play tests can only start the game from the title and then wait for the random spawner, so a run cannot be set up on demand. Each test has to tap through the title by hand, and it must also get past the help screen when no best score is saved. There is no way to stop obstacles from appearing, or to place one chosen obstacle in a chosen lane. I want the harness to start a run with a known saved best and no spawns, and to produce exactly the obstacle a test asks for. Crash, scoring and spawner-rule tests can then be deterministic.

Today the harness has `Start(account, scores)`, `Do` for typed commands, `Find` and `Craft`, a setter for static fields, and `Field<T>`, which reads a non-public instance field by reflection. Nothing writes instance state. To begin playing, a test has to tap the title, and with no saved best that tap opens the help, which then needs a tap on PlayButton. After that, `MoveHoverCraft` spawns whatever its weighted draws pick whenever `timeToNextObstacle` runs out, so no test can count on a given wall or ramp.

I'll add a one-call start that takes a best score. When the best is positive, it writes score.txt under DataPath as the best, "0", "False", then taps the screen. When the best is 0, it skips the file and taps PlayButton as well. Either way it then pushes `timeToNextObstacle` to 1e9 so nothing spawns. Next to `Get`, I'll add an instance `Set`. I'm renaming `Field<T>` to `Get<T>` so the pair reads clearly, which means every existing caller of `Field` needs a look. To place an obstacle, I'll set the spawner's fields, zero the timer, wait one frame, hold the timer off again, and return the last child of `ObstaclesContainer`. I prefer this to rewriting the draw code, because steering the craft's own fields keeps the real spawn path under test. A thin wrapper fixes `obstacleIndex`, `UpDown` and the repeat and double counters for the common case.

There are some risks. `SetValue` only widens a boxed value, never narrows it, so boxing 0.0 and 1e9 only works if `timeToNextObstacle` is a double, which I should confirm. The approach also assumes one frame spawns exactly one obstacle and appends it last. Tests should pin down lane hits, the title-to-help flow with no best, and that a forced wall drifts in and crashes the craft.